PlayerBagProxy has no constructor. Nothing registers it under its NAME, nothing sets up its dictionaries, and nothing declares which bag messages it listens for. Bag lists, item use, box opening, fragment combining, selling, forging and lucky acks therefore never reach it. The client also has no item type for gift boxes where the player picks the reward. The proxy should work on its own, the way the other proxies are being set up.

At present PlayerBagProxy declares NAME and fields such as mDicHasNewItemInBag and LuckyList. Nothing builds it through the base NetProxy constructor, so it has no registry name and those collections stay null until something else fills them. Its message interests are also never declared, so the bag protocols are probably never routed to it. I'll give it a constructor that chains to base(NAME), creates LuckyList and mDicHasNewItemInBag, and sets mListMSGInterests to the EC2GProtocalID values it handles: the bag list and its multi variant, use item, open box, delete item, combine fragment, equip sell, drawing combine, forge and lucky. SkillTreeProxy, MailProxy, PlayerProxy and PVEProxy follow the same pattern. I prefer that to lazy null checks scattered through the handlers.

The item-type enum has no entry for choosable gift boxes. Its values jump from ITEM_USE = 2 to HERO_FRAG = 4. The real server value for this type is unknown, and 3 is free among the types the client compares, so I'll add OPEN_CHOOSE_BOX = 3 and note that assumption beside it. A test should check that the proxy registers under "PlayerBagProxy", that both dictionaries start empty rather than null, and that each listed protocol ID is among its interests.